The exception log file records each exception alone, with no trace of the events leading up to it, which makes failures hard to diagnose. Separately, logging a plain message that contains a brace silently drops the entry. Both should be logged fully.

The exception logging path writes only MakeErrorMessage(ex) to LogFilePath. There is already a record of recent events available through ListEvents(), so I want the exception entry followed by those events, separated by a line break. The timestamp format stays the same.

In the message logging path, string.Format(msg, args) runs every time, even when no args are passed. An unmatched brace then throws, and the catch swallows it, so the entry is lost without a word. LogConfiguration sends configuration text through this path, and that text can contain braces. Telling callers to double their braces would be fragile. I'd rather format only when args.Length > 0, so a message with no args is logged exactly as given. A caller that passes args with stray braces will still lose the entry, and that stays as it is. A test should point LogFilePath at a fresh file, log an exception and a brace-bearing message, and check that the events and the braced text both appear.